The restart test waits for the new match to finish loading with its own hand-written, time-bounded loop. This duplicates the wait already used when a match is started from the menu. The restart path should share that one wait so the two cannot drift apart.

After clicking restart and confirming, the test runs until GameRunningSingleton is gone. It then spins a Stopwatch loop for up to 120 seconds, calling Program.NewGameStep(true) and RunFrames while no GameRunningSingleton exists or an AutoHider is still present. Afterwards it releases the Return key on UnityStubs.PlayerHost. The base test class already has an almost identical time-bounded wait after profile creation, with the same comment that map generation runs on a thread. Two copies mean a fix to one, such as a timeout or extra step, silently misses the other.

So I'm pulling that base-class wait into a protected WaitForMatch and calling it from the restart branch. I'd rather reuse the shared wait than keep a local variant. WaitForMatch must still do what the inline loop did: step NewGameStep(true), run frames, and release Return. I'll confirm its body before relying on it. The test should still assert missionId 200 after restart.